Several files import namespaces they no longer use, and at least one type in this file is now referenced from its actual namespace, which is not imported. The import lists should match what each file really uses, so that the code compiles cleanly and its real dependencies are easy to read.

Right now this file imports SeltaVel.Ftd.Aeg.Output, SeltaVel.Ftd.Constructs.Modules.All.Blocks and SeltaVel.Ftd.Constructs.Modules.Blocks.Ships. Nothing in it appears to depend on them any more. Something it uses is probably declared in SeltaVel.Ftd.Planets.Instances, and that namespace is not imported. SeltaVel.Ftd.Planets alone does not bring nested namespaces into scope, so the parent import is not enough. I will drop the three stale imports and add SeltaVel.Ftd.Planets.Instances. I am keeping the change to the using block rather than fully qualifying names in the body, which matches how the related files are being tidied.

The main risk is that an extension method or attribute still lives in one of the dropped namespaces. A name clash is also possible once the new namespace is in scope. A full build is the test here: this file has to compile without ambiguity errors. The #pragma warning disable 618 stays as it is.